The configuration form misbehaves at the edges of its lifetime. If the card's hardware ID cannot be read, the form still opens with empty port lists and only generic items, instead of saying the device is missing as it does for an unknown ID. When the form closes, the card handle can be closed while background work is still talking to the card. The event handles used to wake the sync service are never released. The form should report "Selmeria Irig-B device not found!" and close on a failed ID read, shut down cleanly, and not leak handles.

Today, Load builds the port lists and card-specific items only when mxIrigbGetHardwareID succeeds. When it fails, the form carries on with empty lists and shows only the generic combo items. An unknown hardware ID, by contrast, shows a message and closes. I want a failed read to take the same path: an else branch that shows "Selmeria Irig-B device not found!", calls Close and returns. FormClosed already calls mxIrigbClose on the handle, and its comment says that also happens when Load closes the form, so the handle is still released on this path. That comment and the one above the hardware ID check should say so. The test theory that covers null and "9" gets another case, "not a number", which probably makes the ID read fail. It should pin down that this case also produces the not-found message and closes the form.

FormClosed disposes workerReportStatus, workerReportDiStatus and workerSetTimeToRtc and then closes the card handle. It never checks whether any of them is still inside a card call, so a running worker can use a handle that has just been closed. Blocking the UI thread until they finish would likely deadlock, because the workers call Invoke and their completion needs the message loop. Instead I loop while any of them reports IsBusy, calling Application.DoEvents and sleeping 10 ms each time. Re-entrancy through DoEvents is a risk here. Since the form is already closing, I accept it, but whether the workers could loop forever without a cancellation request still needs a look.

In the sync-service wake-up, eventWaitHandle is replaced by OpenExisting without first disposing the old instance, and the opened one is never disposed either. I dispose each one once it has been used. The catch block stays as it is.